Lookup references written without the colon after the prefix, or with a closing brace before the bracket, match the lookup pattern but break parsing. Either the Guid constructor throws or the text cursor lands mid-token. Every form the pattern accepts should resolve to its lookup and be skipped cleanly.

The lookup pattern, as seen in GetLookupMetaFromLookupString, treats both the colon and the trailing "}" as optional. Every place that parses a match, though, only strips "[€L:" and "]" before calling new Guid. A match written as "[€L" with no colon keeps the prefix, and a trailing "}" stays in the string, so the constructor probably throws. After a successful lookup, this code also advances previousIndex by the fixed WBConstants.LOOKUP_GUID_INTERNAL_REPRESENTATION_LENGTH. The sibling parsers likewise add 41 or 8+4+4+4+12+9. That only fits the canonical form, so for any other length the cursor ends in the wrong place.

I will also strip "[€L" without the colon and "}", and advance by m.Length, so the token's real size drives the skip instead of a constant. The same fix applies in the other parsers and both GetLookupMeta helpers, and their stale "41 characters" comments need updating. The order of replacements matters: the colon form has to be stripped first. Tests should cover all four prefix and brace combinations, a lookup that is missing (the token stays as text), and an empty GUID.